The shop purchase tests in the jobs suite do not buy the way a player does. They open the shop, fake a tap on the Decoration category with a button built in code, and then call the window's buy handler with the shop manager's item. The item's view in the list is never touched, so the shop's categories and sub-categories (Special and Trees under decorations) go untested. The window also stays open between purchases. The tests should reach each product through the shop's real category and tab views, tap its view to buy, and close the shop afterwards.

Right now `OpenShopDecorations` opens the shop through `MenuButtons.ShowShop` and waits for the window. It then calls `shop.OnCategoryClicked` with a `ShopCategoryButton` made on the spot with `ShopCategory.Decoration`. `BuyFromShop(shop, productId)` goes further around the UI: it passes `IShopManager.GetItem(productId)` straight to `shop.OnBuyItemClicked`, then confirms the `BuyItemNotification` and waits for it to leave. The check that bench, fountain and palm are listed reads the manager's data and not the window. Whatever the list actually shows, the tests would still pass, including which sub-category tab holds each item.

The problem is that the window now splits decorations into sub-categories. The bench and the fountain sit under Special and the palm under Trees. A fake category tap followed by a direct handler call says nothing about whether a player can reach and buy these items. I want every purchase to start from the item's `ShopItemViewModel` in `ItemListConfig` and to buy through `ItemSelected()`, as a tap would.

The drag tests already find an item view inside `BuildingTests.DragFromShop`, but they also fake the category tap. I am moving that lookup into `BuildingTests.ShopItem(game, productId)`, which `DragFromShop` and these tests will share. It opens the shop from the HUD. If the product's view is already in the list, it returns it at once, because the shop that a placement restores shows the placed item's category. Otherwise, when the category list is hidden, it presses the window's back button (`OnWindowToggle`). It then clicks the real category view whose button matches one of the product's categories, and clicks the matching tab unless that tab is already on, since the window turns the first tab on itself. It asserts that the view was found. That assertion replaces the old `Assert.Contains` checks on the manager's list, so I drop those; a comment records where each item lives. I chose this over patching `OnCategoryClicked` with sub-category data, because that would keep testing data I made up rather than what the window builds.

`BuyFromShop` then takes only the product id. It finds the view and its parent `ShopWindow`, calls `ItemSelected()`, and confirms the popup as before. Because `ShopItem` calls `ShowShop` every time, I close the window after each purchase with `OnCloseClicked` so that each buy starts from a fresh shop. A popup may already have closed it, so I close it only when `shop.gameObject.activeInHierarchy` is still true. The not-enough-coins case with `statue_gold` is the one to check: a `StandardNotification` follows the buy there.

Every caller has to change. The decorations purchase test, the gold statue test and the special-offer test call `BuyFromShop("…")` directly. In `APalmsBuyLimitIsExtendedForPremium` the loop buys palms until the limit, closing the shop each time. The extended buy then goes through `BuildingTests.ShopItem(_game, "tree_palm").ItemSelected()` instead of `shop.OnBuyItemClicked(palm)`. `palm` is still needed for `GetCurrentBuyLimit`. That last tap leaves the shop open, which I think is fine at the end of the test, but it is worth a look.

The tests should pin down that each product is reachable under its own category and tab, and that the tab logic works when the window has already switched the tab on. They should also check that buying the fountain (coins plus premium) and then the palm still shows the palm's popup. The existing balance and warehouse assertions stay as they are. Repeated buys must work without a window left open from the previous round.